Dragging several selected items downward within the same list leaves them spread apart or out of order instead of kept together at the drop point. Drops near the list's edge are also sometimes accepted or refused wrongly. Both should behave predictably.

When the drop target is the source list, the loop over the dragged data moves each item to insertIndex and then increments it, so each item takes the next slot. That only holds when the item sits at or after the drop point. If an item comes from before insertIndex, taking it out of the list probably shifts everything after it up by one. The next free slot is then the same index, and incrementing leaves a gap. So I check targetList.IndexOf(item) against insertIndex. An earlier item goes to insertIndex without advancing it. A later item goes there and advances it. I keep MoveItemWithin unchanged and only adjust how the index advances. A test should drag two non-adjacent items downward and upward and assert that they end up contiguous, in their original order.

The drop bounds check has a separate bug. mousePosition is relative to itemsControl, but the code calls bElement.TranslatePoint(mousePosition, itemsControl), which maps the point the wrong way. Translating from itemsControl into bElement gives coordinates that can be compared with 0 and bElement.RenderSize.